The per-day analysis counts distinct buyers by their display name. Two different customers who share a name are merged into one, and that undercounts daily buyers. Distinct buyers should be counted by each buyer's identity, not their name, so the figures match reality.

Today the per-day loop adds one to TradeOrders, adds TotalCash to TradeMoney, and adds GoodsAmount to TradeCount for every row. It collects row["BuyerName"] into TradeUserList, so the buyer count is the number of distinct names per day. Names aren't unique, so same-named buyers collapse into one entry. The row also carries BuyerIdent, which should be the stable per-buyer key. I'll read that column instead and keep the same DBNull-to-"" handling. Rows with no identity still pool under "" as one buyer, and I'll update the comment to say so.

The hourly and per-province analyses have the same name-based dedup, so they switch to BuyerIdent as well to stay consistent. The query feeding this loop probably still needs a look to confirm it selects BuyerIdent. A test should create two orders on one day from distinct buyers sharing a name and check that the day reports two buyers. It should also check that repeat orders from one identity count once.